The job line status names are inconsistent: StatusOK, StatusRedundantVoucher, StatusOutOfDateVoucher and StatusNotManaged mix styles, and StatusoOpticalCodeInvalid contains a typo. The goal is short, consistent names that read cleanly in the domain code, the new domain tests and the UI. Each status must keep the same displayed text.

The JobLineStatus enum currently has the members StatusOK, StatusRedundantVoucher, StatusOutOfDateVoucher, StatusNotManaged and StatusoOpticalCodeInvalid. The last one has a stray "o". The redundant "Status" prefixes make the code noisy. The new domain tests need to compare statuses, for example in JobDomainTests, and they should use clean names. So I am renaming the members to Valid, Redundant, OutOfDate, NonManaged and Invalid. These now match the existing resource keys StatusRedundant, StatusOutOfDate, StatusNonManaged and StatusInvalid. I am renaming rather than adding aliases because aliases would keep the typo alive and split usage across two sets of names.

In the view model, AddJobLine only needs its case labels updated. Each case still maps to the same resource string, and Valid still gives an empty string. I am rewording the comment so it says valid lines show an empty text. Every other switch on JobLineStatus also needs updating, and probably the job load/save code too. If any of that persists status by name instead of by numeric value, the rename would break existing saved jobs, and I still need to check this. The test should confirm that each kind of voucher gets its status and that the statuses survive a save and load.